Level data is read incorrectly on machines whose locale uses a comma as the decimal separator. A level's credit multiplier, experience threshold and credit floor come out wrong there. The values must read the same everywhere, so that credit gains and level progress stay consistent across player locales.

Today the level setup splits a line into lvlPart and parses cacheM, expToUpgrade and the local cacheBuf with float.Parse, with no culture given. That uses the thread's current culture. Under a culture with "," as the decimal separator and "." as the group separator, a value written with a dot can be misread, for example as a much larger number. The result is that the credit multiplier, the upgrade threshold and the credit floor all go wrong. The int.Parse calls for maxBL, maxSS and maxGN are less exposed because they carry no decimal point, so I leave them as they are.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to what the data file is probably written in, rather than changing the process culture globally. A test should switch CurrentCulture to a comma-decimal culture and set ExpLvlW4 to 2. It then starts the arena and checks that GainExp with a 10-credit reward adds the expected 14 to Exp.cache. Finally it restores the culture.